Several add-in dialogs use control and field names that no longer match what the controls are. In the edit-expression dialog, the label that reads "Expression:" is called InsertConditionLabel, which appears to be a leftover from the insert-condition dialog. The chart dialog and the expression picker have the same kind of mismatch. These stale names mislead anyone reading or changing the designer code. They also matter for UI tests that look controls up by their Name. The goal is for each control to be named after what it shows, with no change to layout, text or behaviour.

Right now the edit-expression dialog declares a Label field called InsertConditionLabel. InitializeComponent sets it up with AutoSize, location (7, 14), size (61, 13), TabIndex 4 and the text "Expression:". Its Name string is also "InsertConditionLabel". The form then adds it to Controls and calls SetChildIndex on it, next to the update and cancel buttons and the ExpressionEditorControl. So the name describes a different dialog, while the text says "Expression:". The field and the Name property both carry the wrong identity.

I'll rename the field to ExpressionLabel everywhere it appears. That covers the declaration, the construction, the designer comment, every property assignment, Controls.Add and SetChildIndex. The Name string becomes "ExpressionLabel" so that it matches the field. I'll keep every other property value as it is, including location, size, TabIndex and text, because this is a rename and not a layout change. I could change only the field and leave the Name string alone, but designer files normally keep the two in step. Anything that finds controls by Name would then see a confusing mismatch. I still need to check whether the code-behind for this form, or any test, refers to InsertConditionLabel by field or by string. My guess is that nothing does, since it is a static label.

The same cleanup applies to the related dialogs. In the chart dialog, FormatLabel labels the chart type, so it becomes ChartTypeLabel. SeriesGrid is a ListBox, not a grid, so it becomes SeriesListBox. Its handler follows the event it is wired to and becomes SeriesListBox_SelectedValueChanged. The event subscription in InitializeComponent has to point at the new method name, or the build will break. In the expression picker, the hasExpression list becomes controlTypesWithExpression. The local parentControl, which actually holds a ControlContext, becomes parentContext. The ViewType using alias looks redundant because the API.Expression namespace is already imported, but I need to confirm that removing it leaves no ambiguity with another ViewType. The XML doc comment that names the list also has to be updated, and the events comment can say exactly which events get null args.

For tests, the chart series test looks up the list box with Find<ListBox>("SeriesGrid"). It has to use "SeriesListBox" instead, or it will fail because the lookup is by Name. That test should still show that series indexes are renumbered after a removal. Beyond that, a check that the edit-expression dialog still shows a label reading "Expression:" would confirm that the rename did not disturb the form.